The dashboard misbehaves in three ways. One table with no picture stops every later table tile from being drawn. Two lookup methods leave the database connection open after they succeed. The table-price lookup returns the unrelated text "kasir" when its query fails. Tables without a picture should still get a tile with the default picture, and connections should be closed. A failed price lookup should look the same as no price found.

In the tile loop, each row's gambar value is cast straight to byte[]. A NULL gambar makes that cast throw, and the catch ends the loop, so only the tiles drawn before that row appear. `data` already starts as an empty array. I'll keep it when the column is not a byte array, using `as byte[] ?? data`, so that row falls through to the default-picture branch further down instead of aborting. The case to test is a table whose gambar is NULL sitting between two that have pictures. All three tiles should be drawn, and the middle one should show the default image. I should also check that an empty MemoryStream really reaches that fallback and is not turned into an image first.

Two helper methods end with `return no;` and `return cek;` on the success path and never close `koneksi`. That probably leaves it open for the next call to trip over. `koneksi` looks like a connection other methods reuse, so wrapping it in a using block would dispose something shared. Calling `koneksi.Close()` just before each return is the smaller fix. Whether the catch blocks close it still needs a look. `cek_harga_meja` is documented to return an empty string when no row matches. Its catch returns "kasir", which callers could mistake for a real price. I'll return `string.Empty` there and update the summary. Callers of `cek_harga_meja` should be checked to confirm they handle an empty result.